The dialog tests that open a window from a menu item on the main form, then work inside it, rely on a small helper that is private to one test class. A second set of dialog tests (ZPL commands, SGD, file prompts and similar) needs to open dialogs in exactly the same way. Copying the helper would leave two versions that could drift apart. Opening a dialog from a main-window menu item, as a user would, should be one shared test facility that every dialog test class uses. The existing tests should behave exactly as they do now.

Today DialogTests2 has a private static `OnDialog<T>(frmMain form, string menuItem, Action<T> act)` where T is a Form. It only forwards to `Ui.OnDialog(() => Ui.Open(form, menuItem), act)`. So the shared `Ui` class already does the real work: it opens through a supplied opener, catches the dialog of type T, and runs the action on it. The private wrapper only adds the common case of "the opener is clicking this menu item on the main window". Every test in the class goes through it: WLAN country and region codes, RFID country code, SNMP community name, password, real-time clock, calibrations and printer configuration.

The need is a second class of dialog tests, DialogTests1. It opens frmZplCommands, frmSetGetDo, frmPromptForFile and others from their menu items in the same way. It would need the same wrapper. A second private copy is the obvious shortcut. But the wrapper describes how a user reaches a dialog, and that is a UI-driving concern, not something specific to either test class. If one copy changed, say to wait differently or open differently, the two classes would quietly stop testing the same path.

I could pull the wrapper into a common base class for the dialog tests. That brings inheritance into xUnit test classes for a one-line helper, and the classes already share the `[Collection("printer")]` setup without a base. The code itself points at a better home. `Ui` already holds `Open`, the general `OnDialog`, `Find`, `Press`, `Messages` and `OnMain`. So I will add a public `OnDialog<T>(frmMain, string, Action<T>)` overload to `Ui`, next to the general one. Its summary will say it opens a dialog from the main window's menu item and acts on it as a user does. Inside `Ui` it can call `OnDialog` and `Open` without qualifying them.

Overload resolution is worth a moment. The existing `Ui.OnDialog` takes an opener delegate and an `Action<T>`. The new one takes a form, a string and an `Action<T>`. The arity differs, so there is no ambiguity, and the forwarding call inside the new overload still resolves to the general version. T cannot be inferred from a lambda parameter, so callers keep writing the type explicitly, as they already do, for example `Ui.OnDialog<frmSetSNMP>(...)`. The `where T : Form` constraint carries over unchanged.

In DialogTests2 I will delete the private helper and qualify every call site as `Ui.OnDialog<...>`. That includes the single test that opens four dialogs in a row on the same form to check that empty values are refused. `SetValue` stays private to DialogTests2, because it is specific to the single-value set dialogs, with their value box, Set button and reply. DialogTests1 has its own `Reply` helper for its dialogs. I will also check that nothing else in the test project still calls a private `OnDialog` of its own.

Nothing here changes what the tests drive. The forwarding body is identical, so each test should still open its dialog through the same menu item and assert the same things: the JSON reply on 9200, the values read back through `Printer.Get`, and the refusal messages collected in `Ui.Messages`. What the suite has to pin down is that this path is now shared. DialogTests2 should still pass unchanged in meaning, and DialogTests1 should exercise the same helper for its own dialogs across 9100, 9200 and USB.